The music player code refers to media-type names that the media type enum in CalleVex.Media does not define. Those names are for music files, a song handed over by another widget, and the "no codec" read errors. The music player cannot build against the shared enum until those names exist with the right meanings.

Today the enum in CalleVex.Media ends at Image = MT_PHOTO. Its friendly names, Sound, Audio, Video and Image, already map onto the MT_ constants. The music player uses its own vocabulary, and none of it exists here. I'll add those names as aliases, not as new distinct values, so that a music file and a handed-over song compare equal to Audio. MUSIC_FILE and SONG_ETC_MEDIABUILTIN map to MT_AUDIO. MUSIC_STREAM and EMEDIA_TYPE_UNKOWN map to MT_UNKNOWN. The misspelling in EMEDIA_TYPE_UNKOWN is unclear, but I keep it because the player calls it by that name.

The three no-codec results have no MT_ counterpart. I give them the explicit values 0x01FF0001, 0x01FF0002 and 0x02FF0001. These probably sit clear of the existing constants, but I still need to check that none of the MT_ values collide with them. The same kind of aliasing goes into the file-service error enum, the device-type enum and the UI event enum. A test should check that each alias equals its intended target and that the three error values stay distinct from all MT_ values.